Every test class that needs the two player balls declares its own private shortcut to reach them. That is the same lookup copied into several files, and each new test class would need another copy. The shortcut should be defined once, beside the other shared test helpers, and used everywhere. The bomb test also has a gap: it only checks that a full charge bar clears the wave. It never checks that pulling the bomb trigger before any charge is collected leaves the wave alone, so a bomb that fired too early would go unnoticed.

Right now the wave test class has a static Ball1 property that reads PlayerController.instance.player[0]. The enemy and player test classes define the same Ball1, and they also define Ball2 for player[1]. Three tests in this file use Ball1: the power-up test, the charge/bomb test and the dodge test. They use it to place power-ups, charges and an enemy next to the first ball. The static Play class already holds the shared helpers such as Obj, Get and Enemy, so I'll define Ball1 and Ball2 there and remove the local copies. I could use a common base class for the tests instead. But Play is a static helper that every test already calls, so putting the accessors there matches how the code is already organised and adds no inheritance. When a local property goes, its uses in that file have to switch to the Play version. The enemy and player test files should change at the same time so that no copies remain, though their own copies would still compile.

While I'm editing ChargesFillTheBarAndTheBombClearsTheWave, I'll close the gap it leaves. At present it runs one frame, spawns ten charges on the ball, waits for "Bomb Ready!", and then presses LeftTrigger to clear the wave. Nothing checks the case where the trigger is pressed on an empty bar. I'll make the opening run one plain frame and then one frame with LeftTrigger=1. Since the game is started with enemies: 3, I'll then assert that currentWaveEnemies still has 3 entries.

The plain first frame matters. The other tests call Play.Enemy() after a single frame, which tells me the wave exists by then, so the trigger press happens while the wave is live. If the bomb fired without charges, the count would fall and the new assertion would catch it. The rest of the test does not change: charges fill the bar, and the trigger then clears the wave.